The turn-gimmick code no longer builds against the current enums. The preparation step keys on an `EDgProcessState` value, and the reflection damage source uses `EDamagedBy` members. Neither matches what the game controller and damage code now define. It should compile again and keep its behaviour.

Today the turn-gimmick update switches on the controller's process state and treats `EDgProcessState.NONE` as the preparation phase. That phase fetches the sorted floor gimmick id list. The reflection handler picks `EDamagedBy.HeroDamageReflection` or `MonsterDamageReflection`, depending on whether the floor object was generated by the hero. Other files are being moved to the current enum names, such as `HeroSkill`/`EnemySkill`, `EFloorObjectType.HERO` and `EDgTouchState`. The values this file uses are probably not in the current definitions, so it fails to compile. I'll key preparation on `BEGIN`. I still need to confirm that the controller actually reports `BEGIN` when a turn's gimmick pass starts. I also need to check that no other case label in the switch already uses it.

For the damage source, I'll keep the hero-versus-other split and map it to `EDamagedBy.HeroBomb` and `GimmickTimeBomb`. Anything downstream that branches on `EDamagedBy`, such as effects, logs or kill credit, needs a look. It should treat these values sensibly for reflected damage. A test should pin two things. The gimmick id list must be built once in the `BEGIN` state. Reflected damage from a hero-generated object must carry `HeroBomb`, and reflected damage from any other object must carry `GimmickTimeBomb`.